The exchange/return screen has no check for the plainest exchange: a customer swaps one defective unit for the same product. Nothing confirms that the difference shows 0.00, that the document is saved with a zero total and both the return and exit lines, and that no credit note or new invoice is created for it.

The tests drive frmCambioDevolucion through helpers: Devolver opens the screen for a reference invoice, Linea enters a product and quantity, and Registrar saves with a reason. Results are read back through Pantallas.Escalar. The existing tests cover line rules and F12 closing, but not a swap where both sides cancel out. That case is where a money path can go wrong: a zero difference could still produce a credit note, or the totals could drift. I am also changing the order of the total assignment in the facturación component. txtTotal.Value is now set first, and txtTotalHidden receives the same assigned value. That order probably matters for what the screen shows when the difference is zero.

I want one test against reference T7005. I still need to check that this reference is seeded or that Devolver creates it, because the other test calls Factura first. The test enters FIL-001 with quantity 1. It then checks that txtSubTotalDiferencia and txtTotalDiferencia both read "0.00" and that the confirmation starts with "¡Se Generó el Cambio/Devolución No: CD01-". In the database it checks that the header total is 0.00 and that the detail has a D line and an S line for FIL-001, each with quantity 1.00. It also checks that notascredito has no row for T7005.